When a lamp or group is switched on from the control list, it comes on at whatever level the app last used, not at the active level the installer gave each lamp in its configuration panel. Every lamp therefore lights at the same app-wide level, whatever it was set up for. Switching on, including switching on again after switching off, should bring each device to its own configured active level. Handing a group back to automatic with "set active" from the control popup should also leave its lamps at their active level without marking the group as overridden.

Today the switch handlers in the device, group and list view models all send a BsActionRequestCommand with Override priority, BsActionType.SetLevelUser and the shared LastLevel value, with LastTime converted to seconds. So the level comes from the app, not from the device. The existing test, SwitchTurnsADeviceOnAndOff, pins exactly that behaviour. It expects Node(0).Level to equal ControlDeviceItemViewModel.LastLevel after the first switch-on. After the later switch-on it only checks that the level is above zero.

One obvious fix would be to read each lamp's LevelActive config and send SetLevelUser with that number. That means a config read before every switch. For a group it means one level for many lamps that may each have a different active level, and the cached value can go stale whenever someone edits the panel. The protocol already has BsActionType.SetLevelActive, which tells the device to use its own active level. So I'll send that with a level of 0 and keep the priority and time handling as they are. The SwitchCommand doc comment should then say that the level is no longer chosen from the app. LastLevel probably still feeds the popup's discrete-level path, so I'm leaving it in place. Whether anything else still reads it needs a look.

For the test, the lamps need a known active level that differs from LastLevel. Otherwise the test can't tell which path ran. I'll add a helper that sends BsConfigSetRequestCommand with BsConfigType.LevelActive and a fixed value of 60 to the first two lamps, which is what their configuration panel does. It then waits until both simulated nodes report that config under 0x4D81, so the switch can't race the config write. The renamed switch test checks for exactly that level on the first switch-on and again on the switch-on after an off. This covers the case where a lamp switched back on could keep some earlier level, which the old "above zero" check would have let through.

The second scenario is the control popup. SetLevelAsync currently hard-codes override priority, a discrete level and the level value inside the popup step. I'll lift that into a SetAsync that takes a callback to set up the ControlPopupViewModel, and keep the shared steps: the gesture, waiting for the popup, the one-hour time and invoking ButtonSet_Clicked. SetLevelAsync becomes a thin wrapper around it, so its existing callers don't change.

With that in place, the new group test taps the single group in GroupListView and chooses IsPriorityAutonomous and IsSetActive. It then waits for both nodes to reach the active level, hall.IsOn to be true and hall.IsOverride to be false. That pins both the level and the group's state flags after an autonomous set-active.

Two things remain open. The simulated radio has to honour SetLevelActive by applying the stored LevelActive value, and I still need to check that. I also haven't settled what a real device does when no active level was ever configured. The tests always configure one, so they don't cover that case.